The main window's file-list accessor quietly returns nothing whenever the list control doesn't implement the file-list interface. Callers like the thumbnail-size slider then fail later instead of at the source. The new tool-menu panels also need a shared success code from the main window.

Right now MainWindow.FileListBox returns FilesListBox cast with "as IFileListBox". If the control doesn't implement the interface, callers silently get null. FileListSlider.Init stores whatever it is handed and immediately calls HandleUpdateItemSizes on it, so a null would only surface there, far from its cause. I want the property to return a stored reference, m_fileListBox, instead of casting the control on every read. I still need to check where that field is set, probably during window initialisation, and make sure it is assigned before anything reads the property.

ActionButtonPanel.initPanel returns MainWindow.S_OK, so the window needs a public constant S_OK with value 0 for panels to report success. I'm also dropping the Common.Classes, Common.Controls and Common.Stuff usings, which look unused here. The build will confirm that. A test should check that FileListBox is non-null once the window is loaded and that the slider's Init works against it.